The optional argument on GetPowerRpmWithPowerBalance is named for a single situation: a propeller whose resistance exceeds a limit. That name hides what it actually controls, which is whether the power limit is ignored. It should be renamed so callers read clearly what they are choosing.

In the torsional vibration result output, when the element is a propeller using the pitch ratio option, power comes from TvcDataModelHelper.GetPowerRpmWithPowerBalance with currentSpeed. Otherwise it is called with speedUsePitchRatio and currentSpeed. Both calls pass elementIsPropellerAndResGreaterThanLimit: false. That name describes why one caller might set the flag, not what the flag does inside the method, which is probably to skip the power limit. I am renaming the parameter in the helper to neglectPowerLimit. Because C# named arguments bind by parameter name, every caller that names it has to be updated in the same change, or the build breaks.

Here both calls keep passing false, so this file's behaviour stays the same. Before I am done I still need to check the helper and its other call sites. Any caller that passes true positionally or under the old name needs looking at. No new test logic is needed. An existing test on the power output for both branches, pitch-ratio propeller and otherwise, should still produce the same values.